When a restore brings back several versions of one file and the original location cannot take the file in place (for example, the original name is now a link to another folder), the versions get split up. The first version lands in the folder's RestoredFiles subfolder, but later versions such as a_1.docx can end up next to the original. All versions of a file should land in the same folder as the first one. The tests should also confirm that a failed copy marks the item as a general error, and that a restore with no creation time reports the underlying exception.

In RecoveryProvider, the first version of a file gets its destination from the location logic, which leads to basePath. Each later version gets a name built from basePath with a counter, like a_1.docx. That name then goes back through GetRestorePathByLocation together with the row's Org_FilePath. So the location is worked out again for every version, from the original path, with no memory of where the first version went. When the original name is a link to a folder, the first version is routed into RestoredFiles. The later lookup for the suffixed name does not hit the conflict, so it can choose the original folder. That splits the set.

I could try to make GetRestorePathByLocation give the same answer every time. But it decides from the path it is given, and the suffixed name really is a different path. The simpler invariant is that later versions are siblings of the first. So I will build their destination as the directory of basePath joined with the versioned file name. That keeps them together however the first location was chosen. The write-access check near the network-directory cache is passed the directory name of filePath, while the result is cached under filePath itself. It should check the path it caches against. I need to look at what filePath holds there before I change it.

For the new test, I will set up a folder holding a.docx, where a.docx is a symbolic link to the work directory. I will back up two versions, store them, and restore by incident in place. The test should check that two items come back and that no a_1.docx appears in the original folder. It should also check that RestoredFiles contains exactly a.docx and a_1.docx. The link is made with ln, so the test probably relies on a Unix-like host.

While I'm in these tests, I also want failures pinned down more tightly. In the RecoveryProvider test, I will replace the restore folder with a plain file and run a new request with the same RID. The copy must then fail, and the single RestorationEntity in the finish data should have the status RestoreItemStatus.GeneralError. This needs the Entities and Globals namespaces. In the no-creation-time case, I will check more than the "False" flag: the feedback text should contain IndexOutOfRangeException, so a quiet change in that failure path shows up.